The pairing-key builder in the custom element synchronisation service joins its parts through a project-local `Concat()` extension on string lists. That helper is part of a shared API being tidied up. The builder should rely only on standard framework behaviour, and the keys it produces must stay exactly as they are today so existing pairings keep matching.

Today the method builds a list of strings and calls a parameterless `.Concat()` on it. For `runNr == 0` the list is the normalized server attribute, the username attribute and `element.Name`. For any other run it is just the server attribute and the name. That `Concat()` is not a standard LINQ overload, so it is probably a local helper. Related code elsewhere is also moving to clearer names, such as `GetKeyReferences`. Rather than keep the method tied to that helper, I will pass the same list to `string.Concat(IEnumerable<string>)`. That produces the same joined string with no separator and needs no new code.

The edge case is a missing attribute. `string.Concat` treats a null element as empty. I still need to check that the old helper did the same and did not throw or insert a placeholder. `element.Name` is still dereferenced without the null-conditional, so a null element fails as before; I am leaving that alone. Tests should pin both key shapes, including the case where the username or server attribute is null, and confirm the keys are identical to today's.